Looking up an enum's values by its master code, such as MAINGROUP, GENDER or BRAND, is written over and over: separate private helpers in different files, plus inline queries. The sales factor code should use one shared lookup, so every screen resolves main groups the same way and the helpers can go.

Both getSalesFactor and the sales factor Excel upload call enumDegerleri("MAINGROUP"). That helper is private in the DagitimOperasyonlariN partial class. It finds the ENUM_MASTER ID for the code with FirstOrDefault, which gives 0 when the code is missing. It then returns the ENUM_DETAIL rows with that MASTER_ID as an array. Its twin, enumDetay, does the same thing. Other places write the same query inline, including urunDetaylari and enumKodu.

I am removing enumDegerleri and replacing every use with the common getEnumDetail lookup, which is probably also reachable from this class. Once the helper is gone, this file no longer compiles unless both calls switch over. The shared lookup must keep the current results. It must return an array, because callers index it and search it, and an unknown code should probably still give an empty set. I also need to check every other caller of enumDegerleri and enumDetay, along with the inline copies. A test should confirm that sales factor rows and uploaded rows get the same main group as before.